The level map's nodes should belong to the levels view and be found there by their plain names ("Node 3"), so they reload their state each time the view opens. The screen tests still reach nodes through the old map path. They also need a player whose Characte_2 unlock view was already seen, so that view no longer gets in the way.

Right now the screen tests build node paths as "LevelMapLevels/nodesParent/Node " plus a level number. Once the scene setup moves nodesParent and spotsParent under views.levelsView, that path no longer resolves. GameConsole.Find takes a bare name or a path under an active object, so the prefix can shrink to just "Node ". The economy tests get the same change. Other prefixes in this file, such as StartPopup's "PopupStack/levelStartPopup(Clone)/", stay as they are.

The nodes now reload their state whenever the levels view opens. With that, opening the map after level 10 is passed can probably bring up Characte_2's unlock view and hide the map the tests expect. PlayTests sets the "Characte_2_show" pref to 1 for this, so I do the same in the setup helper, right after the passed levels are recorded. The tests should still find nodes by the short name and should not meet the unlock view.